"Change All" in the spell-check dialog also rewrites the misspelled entry just before the selected one whenever that entry holds the same word. Users expect it to change only the selected word and the matching words after it. Earlier text they skipped or left alone must stay as it is.

In BtnChangeAll_Click, the loop over falsewords runs from index - 1. A guard first bumps index from 0 to 1, so when index is 0 the loop starts at 0, and otherwise it starts one entry early. When that earlier entry matches selectedword, it gets selected and replaced with tbReplaceWith.Text. The diff offset is then applied from that point, so text before the user's selection is changed. The doc comment even describes this "one before index" start, and an inline comment ties it to Ignore All. I'll start the loop at index and drop the guard and its comment, since index 0 then needs no special case. I'll also reword the summary to say "starting at index".

The same guard-plus-minus-one pattern sits in several other replace-all handlers. I'll fix each the same way so they all agree. The Ignore All handler the comment refers to still needs a look.

A test should put the same word at index - 1 and at index and check that Change All leaves the earlier one untouched. It should also cover index 0 and confirm that later matches are still replaced at the right positions.